Combo promotions match cart lines to the promotion's product details by product ID and unit only, not by SKU. When a product has several SKUs (for example different colours or sizes) and the promotion names one specific SKU, cart lines for the other SKUs of that product are also counted toward the combo and discounted. Combo matching needs to respect the SKU configured in each promotion detail, so that only the intended variants qualify.

Right now mergeList takes every cart entity that has at least one promo detail with the same PTypeID and Unit, is not a barcode-scale item, and passes the PromoVchCode/IsCombos checks. splitList is the complement under the same predicate. Later, for each plan entry, the code picks the entity from mergeList with matching Id and Unit and an empty or matching PromoVchCode, ordered by Count descending. SkuID is never compared anywhere in these steps. So two SKUs of one product with the same unit look identical to the combo logic, and the wrong variant can be pulled in or picked for a plan slot.

The fix is to add an equality between the detail's SkuID and the entity's SkuId to all three predicates. The merge and split filters have to change together because splitList is meant to be exactly what mergeList leaves out, and the plan lookup has to change too or it could still grab a different SKU out of mergeList. Something I still need to look at: how a promo detail with no specific SKU is stored. If that value does not equal the cart's SkuId for single-SKU products, plain equality would stop those promotions from matching, and in that case the default-SKU convention needs to line up. A test should set up a combo on one SKU of a multi-SKU product, put both SKUs in the cart, and assert that only the configured SKU goes into mergeList and gets a plan match.